The test host can simulate a regular app link at launch but has no way to simulate a deferred (install-time) deep link. Because of that, the game's handling of deferred links, including the Facebook install deeplinking event it should log, cannot be exercised or checked in host tests. The host should accept a deferred link the same way it accepts a regular one.

Today Program.Start resets the Engine and walks its arguments in pairs. It handles --prefs, --seed and --link, and --link fills Facebook.Unity.FB.HostAppLink. There is nothing comparable for a deferred link, so the code path that probably logs fb_mobile_deeplinking_install never runs in the host. I'll add a --deferred-link option that fills a parallel HostDeferredAppLink field on the FB stub, following the existing option style rather than inventing a separate mechanism. Since the host can be started more than once in a process, Start must also clear both link fields up front, the same way Engine.Reset clears other state. Otherwise a link from an earlier run would leak into the next test. The stub side still needs a look: it has to expose the new field and deliver it through the deferred app link callback.

The existing app-link test gets a deferred URL alongside the regular one. It should still find the activate line with both parameters. It should also assert the exact install log line: event name, count 1, and both query pairs mapped to motocity_promo_item1 and motocity_promo_item2 in order. That pins down the parsing and the ordering of the parameters.